The note and text mark constructors decide their text padding by reading the legacy appearance-mode flag through ImGearARTMark, while other annotation code, such as the ellipse mark, is moving to read that setting from ImGearART. The text marks should follow the same single switch, so that turning legacy appearance on or off affects every mark the same way. They should also stop importing namespaces they do not use.

Three constructors in this file each check ImGearARTMark.IsLegacyAppearanceModeEnabled before setting TextElement.Padding. In legacy mode the text gets two units of padding on each side. The comment says the modern mode uses none, so the text sits flush against its border. The last constructor applies the rule after the full text-mark constructor has run, so it overrides any padding that constructor set. That ordering has to stay. The problem is where the flag is read. The ellipse mark is switching its highlighter and opacity branches to ImGearART.IsLegacyAppearanceModeEnabled. If these text constructors kept the old access point, the appearance setting would be read from two places. I could leave a forwarding property on ImGearARTMark, but then two names would exist for one setting. It is cleaner to point all three checks at ImGearART and change nothing else inside the branches.

The file also imports ImageGear.Core.Exceptions, ImageGear.Threading and ImageGear.Utility, and nothing in it uses them. I will drop them and still need to check that the file builds without them. I also need to look for any other callers of the flag through ImGearARTMark. A test should build one mark from each of the three constructors with legacy mode on and off. It should check that legacy gives a padding of 2 on every side and that the modern path keeps its own padding, with no inset.